The workflow job lookup test builds the scheduler job so that it also looks like the job for task 1, then asserts that asking for task 1 returns the scheduler. That ties scheduler and task lookups together. The test should treat them as distinct and also check that inactive jobs are ignored.

In the test, jobs are built with a local Attempt helper. Its second argument is probably the task index. The scheduler job uses 90 and 1, and the test asserts that GetWorkflowTaskJobAsync(1, workflow) returns the scheduler's Id. So a task lookup is expected to land on the scheduler job. That is accidental coupling and not behaviour we want to guarantee. The inactive job also uses index 1, so it never competes with the real task job at index 2.

I'll give the scheduler index 0 so it no longer overlaps any task slot, and drop the task-1 assertion. I'll move the inactive job to index 2 with custom entity 3, the same values as the active task. Then GetWorkflowTaskJobAsync(2, workflow) must pick the active task over the inactive one. The scheduler and GetJobsAsync assertions stay as they are. The Attempt helper's parameter meanings probably still need a look to confirm this reading.